When SaveRangeAsync on CustomerAddressBusiness is called without a transaction name, it invents one and each address is saved against it, but nothing ever opens that transaction or settles it. The batch is therefore not atomic: a failure partway through can leave some addresses saved and others not. An auto-named batch should commit as a whole when every save succeeds and roll back as a whole when any save fails.

Right now an empty tranName is replaced with a fresh Guid, and each item's SaveAsync is handed that name. Per the comment, a non-empty name makes SaveAsync use it instead of opening and settling its own transaction. So in the auto case every item defers to a transaction that nobody ever begins or finishes. That is the bug. I'll remember whether the name was generated. After the null/empty guard, so an empty list still returns with no transaction, I'll begin a transaction through ClsCache.GetCache(...).AccDatabaseManager.BeginTransactionAsync, keyed by the first item's ContextGuid. Then in a finally I'll call ClsCache.TransactionDestiny with ret.HasError to decide between commit and rollback. If the caller supplied a name, the caller still owns the transaction and I leave it alone.

I'll only store the context guid once the begin call has returned. That way, if beginning throws, the finally does not try to settle a transaction that never opened. One caveat: this assumes every item in the list shares the first item's ContextGuid, which I should double-check with callers. Tests should cover a batch where one item fails, which must roll back all of them. They should also cover an all-success batch that commits, an empty list that opens no transaction, and an explicit tranName that is not settled here.